The Android UI project no longer builds against the current shared portable and base libraries. Several enum members it uses in this helper have been renamed there: the cache eviction reason, a cache classification, and the jobseeker message app action link types. There is also a using directive that is no longer needed. Please bring the Android helper up to date with those libraries so the app compiles again. Behaviour should stay the same: one-time cache reads still evict the entry, news details stay readable more than once, and message links open the same web page.

The helper's generic one-time read takes a value out of the cache under the OneTime classification. It then calls `_cacheProvider.Remove` with `CacheEvictionReason.Remove`. The news item click stores the article under "NewsArticle.Details" for `ThirtySeconds` using `CacheClassification.General`, so the detail screen can read it more than once. The jobseeker message handler switches on `AppActionLinkType.InternalLink` and `AppActionLinkType.Html`. It opens "XamarinWebPage" with either the raw `LinkContent` or a serialised `HtmlContent` carrying the title. All of these names now fail to resolve, because the shared enums call them `Removed`, `Generic`, `InternalPage` and `Content`.

I could add aliases to the shared enums, but that would keep two names for one value in a library other code depends on. Renaming at the call sites is the smaller step and keeps the Android side in line with the library. The mapping is one to one. `InternalPage` takes the place of the internal-link branch that passes `LinkContent` straight through. `Content` takes the place of the HTML branch that wraps the content in `HtmlContent`. The ternary that picks the data has to compare against `InternalPage` as well, or both cases would serialise. The comment about storing as General also needs to say Generic so it still matches the code. The `MIVELIA.Portable.Data` using looks unneeded in this file now, so I'll drop it. I still need to confirm nothing here depended on it.

The same library update touches other Android files. The device settings calls probably become ambiguous and need the `Base.Portable.Helpers.Settings` qualification. The `Set` overload for the favourite-state cache now takes a classification and `expiredEvent`. The occupation indicator cases are renamed. Unused usings also need trimming, and the PDF renderer's export attribute needs a home. Those fixes belong to the same build repair.

A test should pin down four things. A one-time value is returned once and is gone on the next read. The news detail entry can be read twice within its lifetime. An `InternalPage` message navigates with the raw link content. A `Content` message navigates with JSON holding its title and content. Any other link type should still do nothing and log no tracking event.